The controls no longer compile against the newer Avalonia release the app is moving to. The hit-test interface and the template-applied override they use have different names there. They need to build and keep working without changing how they behave.

MessageBoxLayer implements ICustomSimpleHitTest and overrides OnTemplateApplied to fetch the "MessageBoxView" part from the name scope. The newer Avalonia probably names these ICustomHitTest and OnApplyTemplate, so the old names no longer resolve. The fix is a plain rename. The class keeps the same HitTest logic and the same lookup through e.NameScope.Get. I do not want to rework the hit testing or the part lookup, because nothing is wrong with them beyond the names.

The same rename is needed in the other controls that use these names: TrimmedTextPair, RadioSwitchControl, ToolTipContentControl, ModalsLayerView and DialogLayer. ToolTipContentControl also needs the Avalonia.Controls.Primitives using for TemplateAppliedEventArgs. It is still worth a look whether anything else in the project calls the old members. A test should check that clicks on empty parts of the overlay layers still pass through, and that template parts are still found.